When a user taps Remove on a row of a table question, such as the "Vaccines stored" table, and then cancels the confirmation, the app still acts as if a row was deleted. The table beside it, like the stock status table, then drops or shifts a row and stops lining up with its vaccine. A cancelled removal should leave everything as it was.

In the view model's row removal method, the rows, calculated values and calculator parameters are serialised again only inside the branch where the removal goes ahead. But `SelectedRow = index` and the `DeleteRow` event sit after that block. So they run even when the user answers no. Anything listening to `DeleteRow`, probably the linked stock status table, removes its own row at `SelectedRow` while the schedule keeps all of its rows. From then on the two tables are out of step. The fix is to move those two statements inside the confirmed branch, after serialisation, and to fix the comment so it says they happen only for a removed row. I prefer this to making listeners check whether the row count really changed. The event should simply mean that a row went away, and keeping it with the real removal stops every subscriber from having to guard against it.

For the test, the existing scenario removes a row, adds one and removes it again. It should start with a Remove that is answered "n", before going on as before. The final check that "Measles and Rubella" is still followed by its 2019 stock status row then also proves that a cancelled removal did not shift the side table. Other subscribers to `DeleteRow` still need a look to confirm none rely on it firing on cancel.